The pay gadavel form (frmPayGadavel) still builds its labels, text boxes, buttons and group box from the old cynevo.controls types. The shared controls now live under the GeneralFRM namespaces, and neighbouring forms are being moved onto them. This form needs to create the same controls from GeneralFRM.AminControl and GeneralFRM.FennotroControl so that it builds against the current control library and looks and behaves like the other forms. Layout, captions and behaviour should not change.

Right now InitializeComponent in frmPayGadavel creates lblCode and lblSharh as cynevo.controls.LabelAmin, and txtCode and txtSharh as cynevo.controls.TextBoxFennotro. btnCode, btnNewCode, btnCancel, btnDelete and btnOk are cynevo.controls.ButtonFennotro, and groupBox1 is cynevo.controls.GroupBoxAmin. The history comment form is getting the same rename: LabelAmin and GroupBoxAmin go to GeneralFRM.AminControl, and TextBoxFennotro and ButtonFennotro go to GeneralFRM.FennotroControl; the pay calendar control only has ButtonFennotro, which goes to GeneralFRM.FennotroControl. This form has to follow so that every form uses one set of control types. The CL.General.PayLabelAndTextBox fields stay as they are.

I'm writing the fully qualified names into the constructor calls, the way the designer writes them, and not adding a using directive. The designer regenerates this code and always emits qualified names, so a using directive would probably be dropped the next time the form is regenerated. The field declarations near the bottom of the designer file must get the same types, or the assignments won't compile. I still need to check whether any property assignments refer to cynevo.controls enums. The official-select form had to change ImageTypeButtonCynevo to GeneralFRM.FennotroControl.IconTypeButtonFennotro, so the buttons here probably need the same. The LabelAmin constructor takes this.components, so the new type must keep that overload.

Checking this is mostly a matter of compiling. Beyond that, I should open the form and confirm the buttons show the right icons and still return the right DialogResult, and that the labels render as before.